The subscription and payment-condition helper for the 100C layer no longer builds against the updated data model. The duration enumeration now uses different member names (days, civil month, civil year). The periodicity enumeration no longer offers calendar-month or calendar-year values. The payment distribution type no longer exposes the balance and percentage members this helper relies on. The helper needs to compile and keep working against the model as it is now, in step with the other Gecomaes helpers, so the framework can be built and shipped again.

The helper references several enum members that the model no longer defines. `AbonnementTypeDuree.Jour`, `MoisCalendaire` and `AnneeCalendaire` appear in the default subscription initialisation and in the end-date `switch`. `AbonnementTypePeriodicite.MoisCalendaire` and `AnneeCalendaire` appear in the periodicity correction `switch`. `TypeRepartitionReglement.EnEquilibre` and `EnPourcentage` appear in the payment-condition validation. Each of these is a compile error now, so the work is about making the file consistent with the model rather than adding behaviour.

For the duration type, the mapping is a rename. `Jour` becomes `Jours`, `MoisCalendaire` becomes `MoisCivil`, and `AnneeCalendaire` becomes `AnneeCivile`. The arithmetic under each case stays as it is. Days still end inclusively with `AddDays(duree).AddDays(-1)`. The civil month still goes to the first of the month after `dateDebut.AddMonths(duree)` minus a day. The civil year still builds the first of January of the reached year. The other helpers move to `AbonnementTypeDuree.Jours` too, so the naming lines up across versions. The default initialisation sets `TypeDureeAbonnement` to `Jours` as well.

For periodicity, the calendar-month and calendar-year members are gone and nothing replaces them one-for-one. I drop both cases from the correction `switch` and leave only `default`. `default` keeps the computed end date and strips its time part. So a subscription whose periodicity used to snap the end to the month end or to 31 December no longer does. That is a real change in computed dates. Whether the civil duration cases already give the same result for those subscriptions still needs a look before anyone relies on it.

The payment-condition validation is the awkward part. With `EnEquilibre` and `EnPourcentage` unavailable, the predicates become constants. That makes the file compile, but it also empties the checks:
- The "several balance lines" test can never fire.
- `listeSansEquilibre` becomes the whole list.
The percentage exemption never holds, because only an empty list passes the type test and its sum is 0, not 100.
- `FirstOrDefault` for the balance line always yields null.
- The "a balance line must exist" test always holds, so that exception is thrown whenever the code reaches that branch.

I don't consider this a correct rule. It is a stopgap, and it needs a follow-up once I find how the model now marks balance and percentage lines. The I7_70 helper still compares against `TypeRepartitionReglement.Equilibre`, which suggests the member may simply have another name in this model. That is the first thing to check. I also need to check how the removal branch copes with a null `ligne`.

Beyond this file, the sibling helpers for I7_70, V3 and V5 are being brought onto the same names. I should check every other project that uses `AbonnementTypeDuree`, `AbonnementTypePeriodicite` and `TypeRepartitionReglement` for leftover old member names. Any stored or serialised values also need checking, in case the underlying numeric values shifted along with the names.

Tests should cover the end-date computation for each duration case. Useful cases are 10 days from 2024-01-01 giving 2024-01-10, a civil month crossing February in a leap year, and a civil year. They should also check that the periodicity `default` path returns midnight. For payment conditions, the tests should record how the validation behaves right now, so that restoring the balance and percentage rules later shows up as a deliberate, visible change. The tests should not treat the current behaviour as the intended rule.